The wave update in WaveAnimator reads poorly. Its local for the shader's _WaveAndDistance value has a generic name, and the write-back rebuilds a Vector4 component by component. Make it clearer what is being animated, with no change to the visual behaviour.

Right now the update reads `_WaveAndDistance` from the renderer's material into a local called `vector`. It nudges x up and y down by a random fraction of deltaTime·0.1·w, then calls SetVector with a new Vector4 built from that local's x, y, z and w. The generic name hides what the value means. The reconstruction is pure noise, because Vector4 is a struct and the local already holds every component. So I'm renaming the local to `waveAndDistance` and passing it straight to SetVector.

Behaviour stays the same. z and w still pass through unchanged, there are still two Random.value draws, w = 0 still freezes the wave, and both material accesses still go through the per-renderer instance. I'm deliberately leaving the repeated GetComponent<Renderer>() calls alone to keep this a pure naming cleanup. SmoothFollow gets the same treatment, renaming `quaternion` and `vector` to `rotation` and `position`. There's no new logic to test. A check only needs to show that the offsets still drift and that z and w are preserved.